When the scheduler is not grouped, hiding a resource does not take its appointments out of the views. They stay on screen as if the resource were visible. The views should show an appointment only if it has no resource or at least one visible resource, grouped or not, so that hiding a resource behaves the same in every grouping mode.

Today CheckValidAppointmentVisibleResources returns true whenever ActualGroupType is SchedulerGroupType.None or the appointment has an empty resource. Only in grouped mode does it ask whether the appointment belongs to one of VisibleResources. That early exit on no grouping is the cause: ungrouped views never look at resource visibility. The view-level VisibleResources collection probably reflects what the current grouping lays out, not which resources the user has hidden. So in ungrouped mode I filter against ResourceItems.VisibleResources, the resources' own visibility, and use that source in grouped mode too.

The short-circuit becomes ResourceItems.Count == 0, so a scheduler with no resources still shows everything. Appointments with an empty resource stay visible. The HasAtLeastOneResource call keeps its true argument. Tests should check that in SchedulerGroupType.None, hiding a resource removes its appointments and showing it again brings them back. They should also check that resource-less appointments stay, that a scheduler with no resources shows all appointments, and that multi-resource appointments show while any one of their resources is visible.